Spoken seek commands that use "двенадцать" come out wrong. For example, "перемотай вперёд на двенадцать секунд" does not give a 12-second forward seek. Voice users expect every number word to work, so this one needs to parse like the others.

The number-word parser, once int.TryParse fails, normalises feminine forms so that "одна минута" and "две секунды" parse. It does this with plain substring replacements: "одну" and "одна" become "один", and "две" becomes "два". The last one also matches inside "двенадцать" and turns it into "дванадцать". That word is not in the small array, so Array.IndexOf returns -1 and the phrase probably fails or seeks by a bogus amount.

I want to keep the normalisation but apply it to whole words only. Regex.Replace with \b boundaries does that, and in .NET \b treats Cyrillic letters as word characters. I'm choosing this over adding "дванадцать" to the table, which would only hide the mangling. I also checked "одиннадцать": it contains neither "одна" nor "одну", so it was never affected. The new test asserts that "двенадцать секунд" gives media:seek:12. The existing "две минуты тридцать секунд" case must still give 150, which shows that standalone "две" is still mapped.